An expression can already report which fields it reads and the first field it writes, but not which variables it references, and not whether it reads the same field it writes (like A = A + 1). The executor network needs both facts to place and order expressions correctly. The variable information also has to remain available after the expression releases its parsing info.

Right now Expression keeps a lazily built set of read field UIDs in _readFieldUIDs and a WriteFieldUID taken from the syntax tree. releaseParsingInfo calls ReadFieldUIDs before base.releaseParsingInfo, so the read set is built while the tree still exists. Nothing exposes the variable codes an expression uses. The scheduling code around it probably wants to link executors by the variables each expression depends on. I'll add a VarCodes property built the same way: on first access, walk MainNode recursively through ChildCount and GetChild, add the VarCode of every VariableDataNode into a HashSet, and keep it in _varCodes. I'm copying the ReadFieldUIDs pattern instead of storing the nodes themselves, because the tree is gone after release.

To cover that, releaseParsingInfo has to touch VarCodes before calling base, just as it does for the UIDs. The recursive walk needs a null guard because MainNode or a child might be null. I'm also adding SelfReadWrite, which is true only when WriteFieldUID is nonzero and appears in ReadFieldUIDs, so a write of 0 never counts. Tests should cover: codes still correct after release, duplicate variables collapsed to one entry, nested variables found, an empty tree giving an empty set, and SelfReadWrite for A = A + 1 versus A = B.